The list control's public members no longer match the names that the rest of the program uses. The shared AppCore code that builds search and preview tabs refers to the list's context menu and its right-clicked row by short names. The list exposes them under other names, and one of them hides the base control's own ContextMenu property. The control should expose its context menu, right-clicked row and pending-selection stack under the names those callers expect, so the project builds and every tab keeps its menu and selection behaviour as before.

Liste keeps three public fields that other code reaches into: a ContextMenuStrip declared with the new modifier as ContextMenu, the last item under the cursor as RightClickedItem, and a Stack<ListViewItem> called PendingSelection. The constructor builds the strip with a label, a separator, an ItemAdded resize hook, the shared image list and a hide-on-click handler. sagGetir stores the hit-tested item. The mouse handler fills the label from that item and shows the strip. WndProc pushes the selected items onto the stack, calls the base, then pops them and reselects any that lost selection. Dispose frees the strip and the label.

The new AppCore search code adds menu items through l.cms and passes l.sag to onizleme and gorevler. Against the current field names that does not compile. The other members of Liste that callers touch are already short Turkish names: tpOnce, bas, aranan. So the fix is to rename the fields to cms, sag and st, not to bend the callers to the English names. Only Liste has to change, though ContextLabel keeps its English name.

Dropping the new modifier on the menu field is an improvement in its own right. Today the field shadows Control.ContextMenu. Code that treats a Liste as a plain Control sees the base property, while code that holds it as a Liste sees the strip, and that is an easy way to get confused. Once the field is named cms, nothing is hidden. Any leftover caller that assigns a ContextMenuStrip to l.ContextMenu will now fail to compile on the type, which is what I want, because it points me at the call sites I missed.

I considered assigning the strip to the base ContextMenuStrip property instead of keeping a field. I am not taking that route. The handler deliberately shows the menu only on a right button click, only when AppCore.gecerli(cms) holds and the strip has items, and only when the focused item's bounds contain the click. The base property would pop the menu over empty space too. The label text and image key also have to be set from sag just before showing, so showing it by hand stays.

The renames have to be consistent everywhere inside Liste: the constructor's event hookups, boyutlandirSag's AutoSize toggle, sagGetir's assignment, the mouse handler, the checkbox toggle in WndProc that flips sag.Checked, the push/pop loop, and Dispose. One subtle spot is the handler that reads sag.ImageKey right after calling sagGetir(). That still depends on sagGetir having stored the item first, so the order of those two lines must not change. Form code and the other AppCore files probably still reference the old names in places, and they still need a look before the build is clean.

A test should build a Liste, add items to cms, and check that ItemAdded still triggers the resize and that clicking an item hides the strip. It should check that sagGetir returns the same object it stores in sag. It should also check that the selection that existed before the base WndProc call is restored afterwards, and that Dispose runs without throwing.